The level scene built by the Scenes helper has an in-game menu with empty panels. It has no menu open/close sounds, no Continue button, no music volume slider, and no collision sound table. Pause, resume, sound and music behaviour therefore can't be exercised in the engine tests. The level scene should carry enough of the menu and sound setup for those flows to work end to end.

Right now the level setup creates the IngameMenuController with its MenuCanvas, mainPanel and soundPanel and stops there. Nothing gives it openMenuSound or closeMenuSound. No button in the main panel calls ContinueButtonAction, and the sound panel has no control wired to the mixer. The new pause tests assert that the open sound is played. They also select an object named "Continue" and press Return to resume, so the scene needs a UISoundsContainer on the menu object, both clips, and a Button called exactly "Continue" whose onClick goes to menu.ContinueButtonAction. I'm attaching the listener directly rather than routing through something indirect, because that mirrors how the button would be wired in the editor.

For music, I'll put a Slider in soundPanel with an IngameMenuSoundController on the same object, pointed at SoundGroup.audioMixer with GlobalSoundGameController.musicMixerTag, and have onValueChanged call changeMusicVolume. A test should check that moving the slider changes the mixer parameter. I'll also add a SoundContainer object tagged "SoundContainer" with one Wood/Metal entry. SoundsIDContainer is changing to match either order of the pair with both types required, so a test should cover Metal-on-Wood returning the same clip and an unrelated pair returning null.